The bond data handler and its helpers are hard to read because several names say nothing about what they hold or do. The singleton field is called brokerHandler. The routine that loads every bond page by page is called SearchBonds1. Search requests are stored in variables named todo, and a bond row parameter is called i. The page count is num, and the deep-copy helper's argument is a. I want these renamed to describe their roles so the sync and load paths can be followed and reviewed. Behaviour must stay exactly the same.

The handler exposes its singleton through the Instance property, but the backing static field is named brokerHandler. Nothing in this class is about brokers, so the name misleads anyone reading the field. It is private and only read by Instance, so renaming it to instance changes nothing outside the class. Start and the explicit reload path both call SearchBonds1. That routine sends a one-row request to learn the total, stores it in maxCount, and then calls InsertPages to fetch every page. The trailing "1" suggests a variant of some other search. According to its own summary, its job is to load all bonds, and the name should say that.

The root cause is only naming. The request objects in SyncBond, in the load routine and in InsertPages are all called todo, which reads like a leftover note rather than a BondsSearchRequestPo. AddBondRow takes its bond as i, which clashes in a reader's head with the loop index i used in InsertPages. Inside InsertPages, num is really the number of pages from the ceiling division. The generic Copy helper takes a, which tells nothing about it being the source of the serialise-then-deserialise copy.

I prefer plain renames over restructuring. The code suggests an obvious further step: SyncBond and the load routine repeat the same one-row probe request. Folding them together is tempting, but their flows differ. SyncBond compares the reply total against bondDic.Count before deciding whether to call InsertPages, and it stamps the trade date itself. The load routine leaves clearing and stamping to its caller. Merging them would mix a behavioural change into what should be a pure readability pass, so I keep them separate and only align the names to request.

The edge cases here are about not changing meaning by accident. In AddBondRow, every use of i must become bond, including the calls to STCHelper.SetShowTenor and GetBondKey. Bonds with an empty tenor still skip bondDic but are still offered to bondCodeDic. In bondCodeDic the first entry for an id wins, while bondDic keeps the last. In InsertPages, only the page-count variable becomes pageCount. The loop index stays i and still drives PageNum as i + 1. An empty or failed page is still skipped silently. The log line keeps its text and now reads the page number from request.

Other places need to move together. Both call sites of SearchBonds1 must switch to LoadAllBonds: the trade-date branch in Start, and the explicit reload that sets the load status afterwards. Because the method is private, I expect no outside callers, but a project-wide search for the old name is cheap and worth doing. The Copy parameter rename is source-compatible for positional callers. Any call that uses the named argument a would break, so that needs a quick check.

No new behaviour means tests should confirm sameness. For a given total and page size, the number of SearchBonds requests should be unchanged, for example three pages for 2500 bonds with a page size of 1000. The same bonds should land in bondDic and bondCodeDic with the same first-wins and last-wins rules. Copy should still return an equal but distinct object. A build is the main check that no reference to a removed name was missed.